When SuspendLayoutEngine is called twice on the menu strip or a toolbar and ResumeLayoutEngine only once, the control never lays itself out again. The menu and the toolbars should lay out normally after any number of suspend requests followed by a single resume.

Both SuspendLayoutEngine implementations, the one in the MenuStrip and the toolbar one (probably UDEToolbar's base), guard their first-time work with _bSuspendLayoutRequest. Saving the visible state or calling ApplyVisibilityFlag(false) happens only on the first request. SuspendLayout(), though, is called on every request. WinForms counts layout suspensions, and ResumeLayoutEngine appears to call ResumeLayout once while treating the request as a simple flag, so a second suspend leaves the count above zero. After that, layout stays suspended and PerformLayout raises no Layout event. I could make resume unwind a counter instead, but the rest of the engine uses a plain boolean, and nesting is not meant to matter. Moving SuspendLayout inside the first-time branch keeps one SuspendLayout per flag cycle. The visibility and button-count handling stays where it is.

The test puts a MenuStrip and a UDEToolbar in a ToolStripPanel. It suspends each one twice and resumes each once, then calls PerformLayout on both. Each control must raise Layout exactly once. Different weights per control (1 and 10, expected total 11) show which one failed.